The content control makes its title row taller every time new content is assigned. Assigning content twice leaves the row at four times its designed height, and it keeps growing after that. The row should always be exactly twice its XAML height whenever content is present. Separately, when the audio preview times out, the play-button icon reset can run off the UI thread and should reliably happen on the UI thread.

Right now the content property-changed handler sets titleRow.Height to its current value times two. Each non-null assignment compounds on the last: 2x, then 4x, then 8x. The fix I want is idempotent, based on the original height. I'll store the XAML height in a nullable double field, titleRowBaseHeight, the first time content arrives, and always set the row to that base times two. I could reset the height in the null-content branch instead, but that still compounds when non-null content is replaced by other non-null content. Capturing the base once avoids that. The capture has to happen before the first doubling, which it does, since it runs on the first assignment. Whether the null branch should restore the base height still needs a look. A test should assign content two or three times and check the row stays at exactly twice its initial height.

OnPreviewTimeUp runs from a timer on a worker thread. It currently writes previewButton.ResourceId directly, which touches a UI element off the main thread. I'll wrap that write in Device.BeginInvokeOnMainThread. I'll keep the audio Stop call and the locked previewPlaying reset as they are. The icon update becomes asynchronous, so a test would have to wait for the main-thread dispatch before asserting the icon.